On Mono, the main window's hour grids misbehave in two ways, though Windows looks fine. When non-numeric text is typed into a grid's hours column, clearing the cell does not settle cleanly: the new row keeps raising the edit handling over again. Deleting a row with the Delete key does not refresh that tab's head-count box or the grand total, so the figures shown no longer match what is in the grids. Both grids need to behave the same on Mono as on Windows: bad hours are cleared, and deleting rows recomputes the totals.

Today the cell-value handlers for the grids check whether column 1 holds something numeric. If it does not, they set that cell's value to an empty string and exit, so that no head count is worked out from text. The six UserDeletedRow handlers each take a DataGridViewRowEventArgs. They recompute their own tab's subtotal with JiSuanRenShu, then rebuild RenShuTextBox from the six JiSuanRenShu1 sums with no rounding.

The first problem is writing "" into the cell. On Mono the new row's cell holds no value at all, so an empty string counts as a change and raises the value-changed event again. The handler then sees the cell is still not numeric and writes "" once more. The fix is to write Nothing. On Mono that matches the empty state the row already has. On Windows it still shows as a blank cell, because FormattedValue for Nothing is an empty string, and that is what a test can check. I will put a comment on the first handler explaining why it is Nothing and not "", since someone could easily change it back. The same one-line change goes into the second handler that uses the same pattern. Any other grid handlers with the same check probably need the same look.

The second problem is that Mono's DataGridView never raises UserDeletedRow when the user deletes a row, so the totals go stale. RowsRemoved fires after every removal on both platforms. I could write a separate RowsRemoved handler for each grid, but that would repeat the body six times. A cleaner way is to widen each handler's parameter to System.EventArgs, which VB's relaxed delegate binding allows, and add RowsRemoved to its Handles clause. None of the bodies read e, so nothing is lost. On Windows a user deletion now runs the recompute twice, once per event. That is harmless because it only recomputes from the grid's current contents.

RowsRemoved also fires for removals the program makes itself, such as clearing or reloading a grid, so the totals get recomputed there too. I need to check that nothing during form load or data binding fires it before the RenShu text boxes and all six grids are ready. Otherwise JiSuanRenShu1 could run against a half-built grid. Removing the uncommitted new row is another case worth a look, because the recompute runs then too.

The rounding behaviour stays as it is: after a deletion the grand total is the plain sum, while edits round halves up. The existing comment in DataGridView1's handler already says this, and I will add a short note there about why RowsRemoved is now handled.

Tests should drive the form the way the program loads it. One test types non-numeric hours and asserts that the cell's FormattedValue and the subtotal box are both empty. Another fills hours in two tabs, selects a row, deletes it through the grid's own delete-key path, and checks that the row count falls. It also checks that the tab's subtotal and the grand total come out unrounded, for example 0.5 and 2.5, rather than the half-up figure an edit would give. Since the delete goes through the grid's own handling, the test shows the totals refresh whichever event the platform raises.